The pub's tutorial steps (the part 2 dungeon steps) should unlock by character level. Once the character reaches a step's level, that step should count as completed and show no lock message. Before that, the step should stay locked and tell the player, in the localized "open at level" text, which level opens it. Players should not hit locked steps without knowing why.

Each part 2 dungeon step needs two checks: whether it counts as completed in GD_TUTORIAL_STATE.instance.IsCompleted_Part2_Dungeon, and what unlock text MainUI.UI_Tutorial.GetUnlockStageCondition returns for it. I want both to follow the character's level. The level is read through A.ahb.kxx().sws().svf().qza(), an accessor with an unclear name. The lock text should come from MultiLangTable's "CONTENTS_OPEN_LEVEL" string formatted with the required level, not a hard-coded message. That way it stays localized and matches other level-gated content. A met condition should return an empty string so the UI can treat empty as open.

The test should pin both sides of a threshold with the character at level 5. RIVAL_BUCKETS must be completed and return "". STAGE_PVP must not be completed and must return the localized text for level 8. I assert the level first so a wrong fixture fails clearly and is not mistaken for a gating bug. Other content, such as the level-gated dungeon opening-movie conditions and the ranking popup setup, probably changes alongside this and still needs a look for consistency.